When a user evades several supplier orders in one picking session, orders from the same supplier are all put into a single receiving document. This happens even when the orders are delivered to different warehouses. The document takes the book and destination warehouse of just one of those orders, so goods bound for another warehouse are booked in the wrong place. Each warehouse should get its own receiving document, numbered in that warehouse's own book. The documents should still be printed, and the orders should stay open while lines remain. Customer-order picking has the same problem and should behave the same way.

Today the supplier evasion from picking groups the selected orders by `IdFornitore` alone. For each group it creates one movement through `Picking.NuovoMovimento`, passing `gruppo.First().idMagazzino`. So if two orders of supplier 3 point at different warehouses, every picked line goes into one document, and that document's warehouse, and probably its book, comes from whichever order happens to be first. The customer side has the same flaw. There the key is customer plus destination, and the warehouse is again taken from the first order.

The cause is simply that the warehouse is not part of the grouping key, even though a magazine header carries a single destination (or departure) warehouse. The fix is to add `idMagazzino` to the anonymous key in both methods. The movement is then created from `gruppo.Key.idMagazzino` instead of the first element. On the supplier side `testata.IdCliente` must now read `gruppo.Key.IdFornitore`, since the key is no longer a bare int. I considered two other options. One is rejecting a mixed-warehouse selection, but that would force the operator to split a session they already picked. The other is keeping one document and moving lines afterwards, but a header cannot represent two warehouses. Splitting the groups is the natural fit, because the loop already emits one response per group.

The book should then follow the warehouse. I expect `NuovoMovimento` to resolve it through the book/warehouse/causale mapping, which would explain why a second warehouse gets its own series starting at number 1. I still need to check that lookup rather than assume it. Document order follows `GroupBy`, which keeps first-appearance order. So the response order depends on the order in which `ordini` is loaded, which is probably the order of the requested ids. Groups whose lines evaded nothing are still skipped by the existing `continue`, so a warehouse with nothing picked produces no document.

The supplier test needs a second warehouse with its own book: 'Nord' with book 'CAN', mapped to causale 6. Order 2 is moved to that warehouse, and one unit of barcode 8002 is added to the picked list. I expect two documents. The first is CAR number 1 for supplier 3 with total 18.5, the same total as before, since the existing barcodes still land there. The second is CAN number 1 for supplier 3 with total 5. Neither document should close an order, both orders should stay in state 0, and article 3 should still have 2 outstanding.

The old check read `IdMagazzinoDestinazione` from `tabTestateMagazzino` without a filter. That only worked with one row, so I filter by each response's `IdDocumento` and expect warehouses 1 and 2. The spool assertion used `Assert.Single`, which breaks once there are two prints. Instead, every file in the spool must start with the "Ricevimento" printer name.

The customer test gets the matching setup. It adds warehouse 2 with book 'DDN' on causale 5, and a new order 5 for order 1's customer and destination but warehouse 2, locked for "mario". That order must come out as a third document, "DDN 1", which fully evades order 5 and departs from warehouse 2. The spool should then hold three prints.